The SCL data class for this logical node builds a GndOp data object in its constructor, but nothing exposes it. Callers can reach Str, Op, GndStr and OpCntRs, but not GndOp. Make GndOp readable and settable like its sibling data objects.

Right now the constructor creates GndOpField as a new ASG named "GndOp", right next to GndStrField. A comment there even notes that no property on the node returns it. Because of that, the value is set up but unreachable. Code that walks or serializes this node through its public properties probably skips GndOp entirely. GndStr is exposed through a property with a getter and setter over its private field. GndOp should follow that same pattern, not get a special accessor. I'll put the property right after the GndOpField declaration, matching how the neighbors are laid out, and I'll drop the now-false comment.

Only this file is changing. Anything that builds, serializes or maps this node's data objects by property probably needs a look so it picks up GndOp. A test should construct the node and check that GndOp is non-null right after construction. It should also confirm that an ASG assigned to GndOp is the one read back.